Showing a tutorial step's mask today does not record that step as the user's tutorial status. The step the player has reached should be saved whenever its mask appears, so progress survives and other screens can see which step is active.

Right now showTutorialMask picks the prefab for the step, instantiates it, or creates an empty GameObject named after the step if there is none. It parents the object to this transform, adds it to m_masks, and passes it to pActiveCollider if a callback was given. The user's tutorial status is never touched, so the fact that the player reached this step is lost unless each caller remembers to save it.

I'll call GameManager.getInstance.user.setTutorialStatus(pTutorialKey, pPlusSize) right after the mask goes into m_masks and before the callback runs. Doing it inside the method, and not at every call site, means no caller can forget. Recording before pActiveCollider means the callback already sees the updated status. The doc comment needs to mention that the method now records the step. I still need to check whether setTutorialStatus really expects pPlusSize as its second argument, and what it does when the same step is shown twice. A test should show a mask and then assert that the user's status holds the step key and size, even when the prefab is missing and an empty object is used instead.